In the camera class, SnapToHero and CalculateWrappedPosition each hold a vector in a local named just "o". A reader has to work out what it means: the current position in one method, the offset from the camera in the other. I want these locals renamed to say what they hold, so the wrapping logic reads clearly. Behaviour must not change.

SnapToHero copies this.Transform.position into o, sets o.x to the hero's x, and writes it back. So o is just the position being edited, and I'll call it position. CalculateWrappedPosition computes o as the point minus the transform's position, then compares o.x and o.y against half of Game.WidthInMeters and Game.HeightInMeters to decide whether to shift the point by one world width or height. There o is an offset, so offset is the obvious name. It also matches the existing comment, which already talks about "an offset of 105". The parameter is named position, so reusing that name for the local in the wrap method isn't an option. offset avoids the clash.

This is a pure rename. The comparisons (strict greater-than on the absolute offset), the sign choice (offset < 0 picks -1, otherwise 1), the single wrap and the return value all stay exactly as they are. Nothing outside these method bodies refers to the locals, so no callers or overrides need touching. The same kind of tidy-up of vague local names is happening in neighbouring files. The comment's wrap example, camera at x 5 and point at x 110 giving -3.6, still holds unchanged.